When material requests are loaded for a complaint in filtered mode, the wrong kind of rows comes back. The complaint management document, which pulls in the material for each ticked complaint, should get the suggested spares: the ones assigned along with the complaint, not the ones issued to the party. Today it gets the other kind, so the wrong spares are carried into the document. Unfiltered loading should keep returning everything.

The `Get` method for complaint material requests reads `ComplainInwardMaterialRequest` joined to its complaint line and to `ItemMaster`. It returns the line's `UniqueId` as `ReferenceUniqueId` and orders the rows by `ComplainInwardMaterialRequestId`. When `checkType` is true it adds a filter on `CIMR.MaterialRequisitionType`, but that filter keeps type 1. Suggested spares are requisition type 0. Those are the rows that travel with the complaint into complaint management, so the filtered call hands back the issued-to-party rows instead.

The fix is to filter on type 0 and to rewrite the summary so it says what the flag now means. I considered a separate parameter carrying the requisition type, which would keep the old type-1 behaviour available. But `checkType` is a plain boolean, and the flag only needs to serve the suggested-spares case. Changing the constant is the smallest correct move. I still need to look at every caller that passes `checkType` as true, because any of them that really wanted type 1 would silently change. If one exists, a type argument becomes the better choice. With `checkType` false the query has no type filter, so those callers are unaffected.

A test should seed one complaint with material rows of type 0 and type 1, plus a row of another type if the data allows it. Calling with `checkType` true must return only the type-0 rows. They must be in request-id order, and each must carry the `UniqueId` of its own complaint line as `ReferenceUniqueId`. The same call with `checkType` false must still return every row.